The generated message classes expose public setters on every field, and nothing prevents code from calling them on the shared default instance of a message. When that happens, the singleton that every caller relies on as "the empty message" quietly takes on real values and has-flags. From then on, reads of defaults and any code that compares against or falls back to the default see the wrong data. We want assigning a field on a message's default instance to fail loudly at the point of the mistake. Setters on ordinary instances should behave exactly as they do today.

Right now each field setter in these classes, such as BossLv, BossHP, TryCount, Point, MyRank and TotalUser here, stores the value in its backing field, sets the matching has-flag to true and resets memoizedSerializedSize to -1. It never checks which object it is running on. The class holds a defaultInstance that is probably handed out as the shared empty message, so any caller that gets the default and sets a field on it changes that singleton for everyone. The damage shows up far from its cause, because the cached size and the has-flags change too.

The smallest fix that keeps the current public shape is a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before anything is written. The throw comes first, so a rejected call leaves the value, the has-flag and memoizedSerializedSize untouched. An ordinary instance fails the reference comparison and runs the same assignments as before. I considered removing the setters or moving mutation into builders, but that would break every caller that sets fields on instances it creates itself. The guard only stops the case that is actually wrong. The exception is thrown without a message, following the pattern the other message classes are getting.

This pattern is not local to this class. The same unguarded setters exist across the other message classes in the AC and WelviVik namespaces, on fields like Guid, Rank, Nick, Name, Point and CountryCode. Every setter in every such class needs the identical guard, or the protection is inconsistent. Whatever produces these classes probably needs the same rule so that future output keeps it. A test should do two things. Setting any field on the default instance throws InvalidOperationException, and afterwards the default still reports the has-flag false and the original value. Setting fields on a freshly constructed instance still works, with the has-flag true and the serialized size recomputed.